In the forest stage, the first and second special spawns both produce the slime structure, so the mushroom special is never seen. The specials should go mushroom, then slime, then flower, giving each tier its own structure as the other stages do. Re-enabling the forest should also make it the active stage again. The test scene's stage setup needs to match this order.

The test scene's `stages` table gives each stage a string of `prefabField:EffectType` pairs. The comment says they are ordered by tier, normal then special. For the forest, the string lists `slimeSrc:SlimeBigEffect` second and `mushroomSrc:MushroomEffect` fourth. That records the slime as the first special. It matches `StageForestInfo.SpawnFirstSpecial`, which instantiates `slimeSrc` just as `SpawnSecondSpecial` does. I am changing `SpawnFirstSpecial` to use `mushroomSrc`, so the table order has to change too. Otherwise the documented tier order would be wrong. I am only swapping the positions of the two pairs. Each field keeps its own effect type, so the prefab wiring stays the same. I still need to check whether anything reads these pairs by position. If something does, the swap also changes what it builds.

`StageForestInfo` also only sets `BuildingManager.Instance.selectStageInfo` in `Awake`. I am moving that into `OnEnable` so it behaves like the other stages when re-enabled. The new test should call `Play(0)`, cast `Manager.selectStageInfo` to the forest, and run the three special spawns. It should then skip the first building in `spawnBuildingList` and check that the first floor effects are exactly MushroomEffect, SlimeBigEffect and FlowerEffect, in that order.